The unit test files in the BAL.DataAnalysis test projects have accumulated using directives that nothing in them references anymore. These stale imports clutter the headers, produce IDE warnings, and tie the tests to namespaces they don't use. Trim them so each file imports only what it needs, with no change in behaviour.

This Offboard test file imports several namespaces it probably no longer touches: jaltaRen.BAL.DataAnalysis.Statistics.Queues.Ccmis, jaltaRen.BAL.DataAnalysis.Data.Ccmis, jaltaRen.BAL.DataAnalysis.Statistics.Agents.Ccmis and jaltaRen.BAL.DataAnalysis.Data. The tests likely rely only on the general Statistics, Agents, Queues and Devices namespaces plus the common test helpers. The same kind of leftover imports appear across the sibling test files, so this is one pass over the whole test suite rather than a single-file fix. I'm removing the directives instead of suppressing the warnings or reorganising namespaces. That keeps the change purely cosmetic.

The risk is a directive that is actually needed only for an extension method or an ambiguous type name. Those don't show up as obvious references. I need to confirm the project still compiles after each removal and that no overload resolution quietly shifts. The check is that the test projects build and the same tests pass with identical results; no new assertions are needed.